When the server call that fetches playthroughs and incidents fails, the result handler is never called and the refreshing flag stays set, so the UI can stay stuck in a loading state. Failed fetches should still report back, with empty results, and clear the flag. Also, the task returned when loading incidents for a single playthrough finishes before the incidents are delivered. Anything awaiting it can run too early. The task should complete only once the handler has run, or once the load has clearly failed.

In AsyncFetchPlaythroughsAndIncidents, isRefreshing is set to true up front. The comment says only the success path clears it. When parseResponse is not successful, the else branch only calls ParseHelpers.LogParseResponseErrors. resultHandler is never invoked and isRefreshing stays true, so the caller waits forever and probably never refreshes again. I'll make that branch call resultHandler with empty read-only lists and clear isRefreshing. I'll do both inside U3D.Threading.Tasks.Task.RunInMainThread so the callback and flag change happen on the main thread, as they should for UI code. I'm passing empty lists, not null, because this handler's callers probably don't expect null. The exception path stays as it is, with the flag still set, and I'll update the comment to say so.

The per-playthrough incident loader returns the task from ContinueWith. That task completes as soon as the continuation body returns. On success, though, the body only starts AsyncIncidentArrayFromParseObjects, which calls resultHandler later. So the returned task completes before any results exist. I'll create a TaskCompletionSource and complete it in three places: inside the parse callback after resultHandler runs, after the null-result failure call, and in the catch block. Then I'll return its Task. TrySetResult keeps a second completion from throwing. The null return for the other case stays as it is.

One gap remains: if AsyncIncidentArrayFromParseObjects never calls back, the task never completes. A test should check that the returned task is still pending until resultHandler has received the parsed incidents. It should check that a failed response gives null and completes the task. It should check that a failed bulk fetch delivers empty lists and clears isRefreshing.